The console driver that steps the game and answers commands does not work well with the new login flow. After a command it often hands back control while the game is still busy: one reply starts the next request a few frames later, and that gap is missed. Its tree listing also leaves out the popups that hang under the scene manager root. Commands should wait until the game is really idle, and the listing should include those popups.

Right now Settle runs at least 20 frames and keeps going while EngineLoop.PendingRequests is above zero, up to 10 seconds. Frame paces itself off the real clock, so 20 frames can pass very quickly. In the login sequence, handling one reply often opens a scene or starts a coroutine that sends the next request a little later. During that gap PendingRequests can drop to zero, the loop condition fails, and the driver prints its result with the login half done. Adding more frames would only make a race between frame count and network timing less likely, not remove it. So I'll measure quiet in wall-clock time instead. Settle keeps framing until no request has been in flight for 1.2 seconds, and it moves that deadline forward every time it sees a pending request. The 10-second cap and the IsQuitting check stay, so a request that hangs, or a refusal that ends the program, still stops the loop.

The dump only walks active roots that carry a GTScene. Popups and the waiting scene probably sit under the HRSceneManager root, so I'll walk active roots that have either component. The FindNode comment should say it covers popups too, and I still need to check that its search really reaches them. A useful check is a scripted account login: after Settle returns, the dump should show the login main scene and no account panel.